The generated menu classes' ResetEnabled method must come out as an ordinary instance method. If it carried a constructor's special-name flags, the runtime would refuse to load the type. The menu IL test should catch that case so it cannot come back unnoticed.

The menu test compiles MenuApp and checks the IL text. It confirms that frmMain__RedrawMenuBar sets Checked and Enabled and then calls ResetEnabled on frmMain_mnuTools and mnuEdit. It also checks that both classes are emitted as public beforefieldinit. Nothing looks at how ResetEnabled itself is declared. If the emitter reuses the constructor path or its attribute set for that method, it gets rtspecialname, and the test still passes. The runtime only accepts rtspecialname with constructor-style names, so such a type fails at load time while the text checks stay green.

I add a negative regex assertion on the whole IL: no "rtspecialname" followed by "instance void ResetEnabled(". I allow flexible whitespace before "instance" and before the method name, though the space between "instance" and "void" must be a single literal space. Checking the one flag is enough, because it is the one the runtime rejects. I still need to look at the method emitter to confirm that ResetEnabled is declared without these flags today.